The swipe input component has two misspellings. The public read-only property that exposes the current swipe delta is spelled `SwipwDelta`, and the private dragging flag is spelled `_isDraging`. Code that reads the delta has to use the odd spelling, which is confusing and easy to get wrong. The property should be readable as `SwipeDelta`, and the internal naming should be corrected to match. Behaviour must not change.

In `SwipeControll`, a private bool `_isDraging` is set true on mouse-down or on touch phase Began. It is set false on mouse-up, on touch Ended or Canceled, and inside `Reset()`. When it is true, `_swipeDelta` is computed from the touch or mouse position minus `_startTouch`. The delta is published through a public getter named `SwipwDelta`. Renaming the private field is purely local and touches every assignment plus the `if (_isDraging)` check in the update logic. The property is the part that matters, because it is the public surface other scripts use.

I'm doing a straight rename rather than adding a correctly spelled property alongside the old one. A second alias would keep the typo alive, and the component is small enough to fix outright. The cost is that any caller still using `SwipwDelta` will stop compiling, so I need to search the project for references and update them. Those are probably in the player or movement scripts that react to swipes. Unity serialization is unaffected: the field is private and not marked for serialization, and properties are not serialized. The accessors `SwipeLeft` and the others keep their names. A useful check is that the project builds with no remaining `SwipwDelta` references. Tap and swipe detection should also behave exactly as before, including the delta resetting to zero on release.